The service-reply tests build their server payloads with the old resource order, in which the main soft currency sits in the first slot. Resource arrays now use a different order, so these fixtures and their index checks point at the wrong resource. The tests need to send and assert data in the current layout so they keep checking that pushed resource messages reach the models.

Right now TheMessagesPushedWithTheReplyReachTheModels replies with ResourcesVO [1234,320,85,0] and MaxResourcesVO [20000,5000,100000,1000], then waits until Resources[0] equals 1234. With the new ordering the same four values move into a rotated layout: the pair that used to sit at the end now comes first, and the old first pair moves to slots 2 and 3. So the payload becomes [85,0,1234,320] with maximums [100000,1000,20000,5000], and the marker value 1234 is read from index 2. I keep the same numbers and only move them. That way each value stays under its own maximum, and the test still proves that the reply's messages reach ResourcesModel and are not clamped or changed.

The other resource fixtures in the suite need the same rotation: the user-name reply, StartBattle deferral, level-up reward, and the clamping, diff, IsResourcesMaxed and HasEnoughResources checks. Those checks probably rely on ResourceType.Soft1 now mapping to index 2, and I should confirm that. The assertion only needs to pin the soft-currency slot to the value that was sent.